The closest-to-pin game type is hard to read in several places. The pin setup names its PinManager `a`. The leaderboard loops hold each place's score in a variable called `f`. The single-player leaderboard checks for an empty place by comparing the date against a hand-typed "InvalidEntry" string, while the score card already has a name for that marker. I want clear local names, and I want the empty-entry check to use the score card's own marker. That way it cannot drift out of step with the score card and matches the other game types. Behaviour must not change.

In this game type, the setup code gets the PinManager from the pin into a variable named `a`. It then hides the target rings and yard markers, shows the pin, flag and green, and calls SetToggleToPin. The leaderboard refresh has two branches. The multiplayer branch reads each place's name and score into `playerName` and `f`. It blanks the row when `f` is below zero, and otherwise formats it in inches with GetFormattedScoreWithUnits. The single-player branch reads the date for each place and blanks the row when the date equals the literal "InvalidEntry". Otherwise it reads the score into another `f` and formats it the same way. The names `a` and `f` say nothing, and the literal repeats a value CGameScoreCard already exposes as `invalidEntry`.

I plan to rename `a` to `pinManager` and both `f` variables to `placeScore`. The name `score` is already taken by the formatted string, so `placeScore` avoids a clash and says the value belongs to a leaderboard place. I'll replace the literal comparison with CGameScoreCard.invalidEntry. That makes the check follow whatever sentinel the score card actually returns, and I won't need a local constant or a helper. A local constant would still be a second copy of the value. A shared helper for "is this place empty" would be tidier, but it goes beyond a rename and would touch CGameScoreCard. I'll keep this a pure readability pass.

For edge cases, the renames don't touch any condition. The `placeScore < 0f` test keeps its strict comparison, so a score of exactly zero still shows as a real entry. Swapping in `invalidEntry` is only equivalent if that field holds the same text "InvalidEntry". The existing comment doesn't say so, and I should confirm the field's value before relying on it. Both renamed `placeScore` variables live in separate loop scopes, so they don't clash with each other.

The same pattern appears in the long-drive and target-practice game types. In long drive, `a` and `f` get the same renames and its date check uses the shared marker too. In target practice, the date check and a misleadingly named `name` variable need the same fix. While there, I'll rename `carry2feet` to `yardsFromPin` and drop a redundant float cast on `points`. A test should show that leaderboard output doesn't change. That means rows with a negative score and rows whose date equals the invalid-entry marker are blank, and the others show the name or date with the inches-formatted score. The pin setup should still leave the rings and markers hidden and the flag and green visible.